The IgnoreReferenceReceiver form still refers to the cellular settings struct by a namespace path that the rest of the GPS settings code no longer uses. The sibling forms are moving to one shared spelling for the cellular settings struct and for the correction signal source. This form should refer to the struct the same way, so the navigation setup forms build together and hand the same struct type to each other.

IgnoreReferenceReceiver keeps a private field cellSettings and takes a constructor parameter cellSettingsIncoming, both typed as ZalriVia.Structs.CellularSettingsStruct. The related mount point forms (ViewMountPointForm, EditMountPointForm) take the struct as a bare CellularSettingsStruct, written from inside the ZalriVia.MainMenu.Settings.Hardware.GPS namespace. They are also switching from CPOS_OR_BASE to ZalriVia.Enums.CorrectionSignalSource, which this form already uses. I'm changing both the field and the parameter to ZalriVia.CellularSettingsStruct. That matches where the struct is probably meant to be resolved from now on, so this form and the others agree on one type. The fix is to change the reference, not to add a using directive or an alias, because this file already writes ZalriVia types with their full names, as it does for ZalriVia.Enums.
Anything that builds an IgnoreReferenceReceiver and passes a struct declared under the old path still needs a look. The declaration of the struct itself has to sit directly under the ZalriVia namespace. The constructor's behaviour stays the same; only the type reference moves. The check is that the project compiles and that opening this form from the cellular settings still receives the caller's cellular values.